The report page's data methods answer to anyone who is logged in, even though the page is meant for a fixed set of account groups only. A user whose group is not on that list can call the page methods directly, for example LoadData, and get lots, stock and customer rows back. Every data method on the page should follow the same group list as the page itself. A user outside the list should get an empty result, not an error. Users on the list should see no change.

The code-behind keeps `listAccountAccess`, a list of group ids, as an instance field. `Page_Load` probably uses it to turn away groups not on the list. The data endpoints, however, are called on their own, with no page instance, so they probably never read that field. One of them builds the `KhoThuong` list, two build `LHangTonKho` lists, and one returns `Customers`. Their only filtering is by the customer/group arguments and the `WUGroupName` session value. I still need to confirm that these are all static web methods and that there are no others on the page.

My plan is to make `listAccountAccess` static so those methods can read it. Then each one checks it right after creating its result list and returns that empty list if the check fails. I prefer an empty list over throwing or redirecting. The client expects JSON, and an empty array renders as "no data" instead of a broken call. The check reads `Session["WUGroup"] as string`. If the session has no group, that yields null, `Contains` returns false, and the method returns empty. In the `Customers` method the check has to sit before the `Session["WUGroupName"].ToString()` call, which would otherwise throw on a missing value. The list contents stay as they are.

The test should set up a user whose group name matches the customer's code (`S{u}`), so the normal filtering would otherwise let their rows through. That group's id is a random number, so it is probably not one of the listed ids. The test then logs in as this user, calls `LoadData` directly, and asserts an empty array. The existing assertion for an allowed user still expects lot `L2`.